The floating money strings that show income and expense never play any animation, so they never free up the next string in line and never go back to the pool. Each pooled string should animate, let the next one start partway through, then return itself when finished.

Right now each of the five pooled "MoneyString" labels gets a bare Animator with no clips, plus an AnimatedSum bound to the player. Nothing drives the timing, so whatever AnimatedSum does on its steps is probably never called. The step callbacks are probably FirstStep and EndStep on AnimatedSum, but I still need to check that they exist with those names. I'll build one AnimationClip named "MoneyAnimation" before the loop. It gets an event at 0.3 for FirstStep, which lets the next string start, and one at 1 for EndStep, which returns the string to the pool.

I'm sharing a single clip across all five Animators instead of making one per string. The timings are the same for all of them, and the clip is just data. The open question is whether this project's Animator really exposes a clips list and fires events by functionName on sibling components. A test should activate a pooled string and check that FirstStep fires at 0.3, then that EndStep fires at 1 and the string ends up back in animatedStringsPool.